After the copy-selected buttons (send right, send left, synchronise selected), deleting files, or removing files from the list, the two file grids can be left with a selection that is out of step. The "Selected:" count label may not match which rows are actually highlighted. The side whose files were just acted on should end with nothing selected and read "Selected: 0". The untouched side should keep its selection and count. Users rely on that label and highlight to know what the next button press will act on, so a stale one is misleading.

Today `SelectedCopyButtonsCopyOnlyTheSelectedRows` only checks the files on disk in both folders after each button. The delete and remove tests check files and listed rows. None of them says anything about `lblSelected1`/`lblSelected2` or about which rows stay highlighted. The selection shown after these actions is therefore unpinned, and a label that disagrees with the grid would go unnoticed. I want each case to state both the label and the highlighted names for each grid. For the send buttons, the source grid ends at "Selected: 0" and the other grid keeps its pick: "Selected: 1 c" on the right after sending right, "Selected: 1 a" on the left after sending left. Synchronising clears both.

The test helper is part of the problem. `SelectRows` only sets `Row.Selected = True` on matching rows and never moves the current cell. A real first click makes the row current, and selection handling in the form probably keys off the current row, so the helper may not reproduce what a user does. I'll make the first matching row a plain click by setting `CurrentCell` when nothing is selected yet, and treat the rest as Ctrl-clicks. I also need a way to read what the grid highlights. A small `Highlighted` function can join the names of the selected `DataGridViewRow`s in row order, going through the same `DataGridView` cast the helper already uses.

To keep each assertion to one comparison, I'll join the label text and the highlighted names with a space and trim the result. An empty highlight then collapses cleanly to "Selected: 0". The delete and remove cases compare the label and the highlight as two separate entries, where the empty string must be exactly empty. I'll put the remove check right after the confirmation message and before `vmNewFiles` is clicked, so it sees the state the remove itself leaves.

The form code probably needs to clear the acted-on grid's selection and refresh its counter after each of these commands. That still needs a look in `FormMain` to see where the label is updated. The tests should fail if either the count or the highlight is stale, and also if the untouched side loses its selection.